The test suite is cluttered. Some tests only pin incidental behaviour of small utility helpers, and form posting and row inserting are repeated across test classes. I want a leaner suite focused on shop behaviour, with shared test plumbing in one place, so tests stay short and cheap to maintain.

This test checks that Utils.RegexMatch and Utils.RegexMatches give an empty group or a count instead of null, and that Utils.GetImage("") returns an empty string. These are narrow assertions on private-style helpers rather than on anything a shop page does. The page tests probably exercise these helpers indirectly anyway. I am moving form submission, inserting rows and reading ids into the shared site fixture, and I am dropping other low-value checks from the start tests. Removing this test fits the same cleanup. Moving it elsewhere would just keep the clutter.

I leave the Rijndael round-trip test alone, because cookie encryption is behaviour that sign-in depends on. Nothing else in this file needs to change for this removal. Still, I should confirm that no other test relies on the empty-string contract of GetImage before I assume it is covered indirectly.